Players have no way to report others for abuse, and a player who has been warned or banned is never told about it. Moderation should run from the moment the game starts, and its reporting and ban screens should be available in play.

Today GameLoader registers persistency, user, analytics, timers and startup logging on the ServiceLocator, then starts them and logs that list. Nothing covers moderation, and no HUD is created at boot. The moderation service can only fetch the player's stored state and accept reports if it is registered before StartServices runs. So I register VelvinexService under IVelvinexService alongside the others. Looking it up through an accessor in the service helper class, instead of constructing it where it is needed, keeps one shared instance. That matters because report cooldowns and the saved ban state must persist across the session. The startup log line also has to name moderation so the logged list stays accurate.

The report and ban panels live in a HUD prefab. I load it from Resources as "HUD" after the services start, which lets its handlers query the service straight away. The name is set explicitly so lookups don't pick up the "(Clone)" suffix. Tests should boot the services in the same way GameLoader does. They should confirm that a report reaches the server and starts a per-user cooldown that survives a restart. They should confirm a stored ban is fetched and saved. They should also confirm that failed state fetches are retried.